Checking whether a user owns or is linked to a game client currently fails with an exception when the authentication service answers "not found". A missing user–game link is a normal outcome, so the check should simply answer false instead of blowing up the caller.

The method builds a "/users/{0}/games/{1}" URL, sends it through Federation.SendRequest with the "auth_admin_ro" scope, and returns whether the response status is OK. The comment assumes any non-200 status comes back as a response, but SendRequest probably throws OnlineRequestFailedException for error statuses instead. So a 404, which here just means the user has no such game, escapes as an exception rather than becoming false.

I'll wrap the await in a try and catch OnlineRequestFailedException only when e.Response?.StatusCode is NotFound, returning false. I'm not catching every failure: a 500, auth error or cancellation should still surface, because treating those as "doesn't own it" would hide real outages. The null-conditional on Response covers failures that carry no response. The using blocks for the request and the linked token source stay as they are. A test should check that a 404 yields false, a 200 yields true, and another error status still throws.